The two print tests in MainPicturesTests each repeat the same setup: create four JPEGs, a.jpg through d.jpg, open the folder and check every item. That duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place and both tests should share it, with each test still doing exactly what it does today.

Right now Print_FourPicturesTwoPerPage_TwoPagesToPdfQueue and PrintPreview_TwoThenOnePerPage_ShowsPage1WithPictures_NextGoesToPage2 each start with the same block. They loop over "a" to "d" calling MakeJpeg at 80 by 60, call Folder("a.jpg") to get the ListView, then set Checked on every item. Only after that do they diverge: one gets frmMain and answers frmSettings, the other collects frmPrintPreview pages into a list. I'll pull the shared part into a private function that returns the ListView, so the tests keep their local lv and none of the later code changes.

It should be a plain Private Function with no Fact attribute, so xUnit doesn't pick it up as a test. It can't be a constructor or fixture because other tests in the class probably need different folders. It goes inside the Print region, with a short doc comment saying it shows four checked pictures. The order of calls matters: frm = Main() in the print test has to stay after the setup, the same as now. Nothing else should change, and the existing assertions, page counts and preview navigation, must still pass unchanged. That is the check that the setup is really the same.